The dynamic configuration editor misbehaves in three ways. A transaction that is added and then deleted before saving is still saved as an addition. Loading values fails when a config entry has no value or no matching property. The generated property grid does not read or write values properly. All three should work so that users can edit, add and remove config items reliably.

In the delete handler, a row is queued into `_transToDelete` when its condition holds. Otherwise the method does nothing, and I believe that branch covers a row created in this session that is still in `_transToAdd`. Deleting such a row leaves it queued for insertion, so saving brings it back. The fix is to take it out of `_transToAdd` in the else branch. Nothing should need deleting from storage, since it was never written there. In `SetValues`, the non-special path calls `Convert.ChangeType(cfg.value, Type.GetType(cfg.dataType))` with no guard. A null `cfg.value` has nowhere sensible to go, and a null `pi` (no matching property) is also unusable, so I skip both with `continue`. That means such entries keep the type's default value, and no exception is thrown.

The type builder names every getter "get_value" and every setter "set_value", whatever property it is for. The names collide across properties and do not follow the get_/set_ convention reflection and the PropertyGrid expect. Naming them "get_" + `cfg.itemTitle` and "set_" + `cfg.itemTitle` matches the property that `DefineProperty` creates. I still need to check that `SetGetMethod`/`SetSetMethod` are wired, and that titles are valid, unique identifiers. Tests should cover: add-then-delete saves nothing; null values load without error; the emitted type shows distinct, editable properties.